In the burst actions, the value returned by `player.UseCharge()` is stored in a local called `xMult`. That name suggests a horizontal multiplier rather than the spent charge, which misleads readers. The local should be named for what it actually holds, with no change in behaviour.

On frame 1, both `AirBurstPlayerAction` and `BurstPlayerAction` call `player.UseCharge()`. They keep the result in `xMult` and pass it straight to the spawner's `spawnAirBurstAttack` or `spawnBurstAttack`. The name implies an x-axis scale, but the value comes from spending charge. I am renaming it to `charge` in both places. This is the same kind of cleanup going on elsewhere, such as `IsMoving` becoming `IsAtRest` and the misnamed `player` locals becoming `action`.

I could instead rename the spawner's parameters, but how the spawner uses the value is its own business. I am not touching that here; it probably still needs a look to decide whether its parameter name also reads as a multiplier. The `Anchor()` call, the `doingBurst` flag and the later frame checks stay untouched. Nothing observable changes, so the existing behaviour tests are enough, plus a check that the project still compiles.